The generator has several problems in its Active Directory handling. Users it creates are enabled with a blank password, which many domain policies reject anyway. Removing objects by mask compares against the full name including the "CN=" prefix, so a short mask such as "n" removes every object in the container. Removal also deletes entries while it is still walking the same children collection. Directory handles are never released. If the domain name cannot be formatted at startup, the tool carries on as if it has a domain. I want created users to get a real password and removal to match only the object names. I also want handles released and a startup failure to turn domain mode off.

I start with the static constructor, which runs before Main. When the domain cannot be found, IsDomain stays false and m_CNDomain stays null. When the domain is found but building the CN form of its name throws, the catch block only prints the message. IsDomain is still true at that point. Later path building then uses a null CNDomain and fails far from the real cause. Setting IsDomain back to false in that catch block puts the run into the same state as "no domain", which the rest of the code already handles. I fix the doc comment above the constructor to match.

In RegisterObjectAD, a Users entry gets SetPassword with string.Empty and is then enabled by clearing the disabled bit in userAccountControl. That leaves an enabled account with a blank password. It also means the whole Add run aborts whenever the policy demands a minimum length or complexity. I considered taking a password from the command line, but that adds a new option for little gain, because nobody is meant to log on as these test objects. Instead I set a random password that nobody is told. It is a fixed "Aa1!" prefix followed by the Base64 form of 24 random bytes. The prefix supplies the upper case letter, lower case letter, digit and symbol that a complexity rule asks for. The 24 bytes encode to 32 characters with no padding. RandomNumberGenerator.GetBytes in its static form needs a recent runtime, so I probably should confirm the target framework. The policy may still reject the password, and the comment says so.

In Add, the DirectoryEntry from ADEntry is never disposed. Wrapping the registration loop in a using block releases it both on normal exit and when the first failure throws. The loop keeps the same behaviour: the 1-based unpadded suffixes, the abort on first error, and the finally block that prints progress every 100. It simply gains one level of nesting.

Remove has two faults. The filter runs Contains on entry.Name, and that includes "CN=". A mask of "c", "n" or "cn" therefore matches every child, which is destructive. I match on the part after the first '='. If a name has no '=', IndexOf returns -1 and Substring(0) leaves the whole name, so nothing throws. Comparisons stay upper-cased and trimmed on both sides, so matching is still case-insensitive substring matching. The second fault is that Children.Remove runs while the lazy Where is still enumerating parent.Children. I materialise the matches with ToList before the loop so the collection is not changed mid-enumeration. I could filter on the cn property instead, but the name already carries the value, and stripping the prefix keeps the change small. The parent gets a using declaration, and each removed entry is disposed after Remove.

Nothing else in the counting changes: i and count still rise together, and the total message keeps its wording.

For tests, the LDIF-style output for a created user should carry a unicodePwd line with a non-empty value, not just the bare "unicodePwd: " prefix. The removal test should check two things. Removing with "ali" still unregisters the three Alice objects and leaves Bob1. Removing with "n" reports 0 objects unregistered, because no remaining object name contains an N. That second assertion is the one that would have caught the "CN=" match, since before this fix it removed Bob1 too.